The DTM's function registrations use bare numeric IDs (100, 200, 400, 190) scattered inline. The child-address search elsewhere also hardcodes its 128–247 range. These magic numbers make the code hard to read and easy to get out of sync when an ID or bound is reused. The IDs and limits should live in one shared, named place, and behaviour should stay unchanged.

Right now the function-registration block builds the configuration top menu with ID 100, the monitor user function with 200, the hidden set-address function with 400, and the help action with 190, all as literals. The other place that uses fixed numbers is the child-address search, which loops a byte from 128 while it is below 248. I want to move all of these into a single constants holder, DtmConsts. Then each ID has a name that says what it is. If other code refers to a function by ID, probably in the DtmChannel flow that shows the hidden set-address function, it can use the same symbol. I still need to check where else 400 or the other IDs appear as literals.

The values have to stay identical. CFUNCID_CONFIGURATION is 100, CFUNCID_MONITOR 200, CFUNCID_SETADDRESS 400 and CFUNCID_HELP 190. For the address loop, the condition changes from "< 248" to "<= CMAX_ADDRESS", so CMAX_ADDRESS must be 247 and CMIN_ADDRESS 128. That keeps the byte counter from wrapping. The redundant byte cast in the key lookup can go at the same time. A test should confirm that each function registers under its old ID, that the set-address function still starts hidden, and that the address search picks 130 when 128 and 129 are taken.